Every test class that needs a running game repeats the same menu script from example/new-game.txt: reset the engine, load the menu scene, click through slot, continent, map and company screens, then wait for the game scene and the hired staff. Each class also carries its own copy of the "play a command line, then one frame" helper. The copies have already drifted; some wait for the staff, some do not. I want all of these tests to start a new game the same way from one place, so that a change to the menu flow means one edit, not five.

Right now this test class's `NewGame` calls `Engine.Fresh()`, clears `s_errors`, re-hooks `Debug.onLog` to `OnLog`, registers the example's scenes, and loads scene 0. It then plays the eight menu lines through a private `Play` that runs one line with `Example.Program.Run` and advances one `UnityHost.Frame()`. After that it waits up to 5 seconds for build index 1 with a `GameManager`, and then up to 5 more for `EmployeeManager.singleton.hiredEmployees.Count > 0`. The other test classes carry the same eight lines and the same frame-per-line helper, with small differences in what they wait for afterwards.

The fix is to move both pieces into the shared `Engine` test helper. `Engine.Play(params string[] lines)` runs each line and then one frame. `Engine.NewGame(Action before = null)` does the reset, the scene registration and load, the menu lines, and a single wait of up to 5 seconds for the game scene, the `GameManager` and at least one hired employee together. That wait covers the strictest of the existing callers. It gives half the total time of this class's two separate waits, 5 seconds instead of up to 10, but the staff condition is the one this class already required. I keep the waiting-for-staff step in the shared helper instead of leaving it to each caller, so no test starts on a half-set-up game.

The one subtle part is the error buffer. `s_errors` must be emptied after `Fresh()` and before the new game loads. Tearing down the previous test's objects can raise exceptions whose text matches the filter in `OnLog` ("AttrResearch", "AttrDevelop", "MarketPreference" and the others). Those belong to the last test, not to this game. Clearing before calling `Engine.NewGame` would be too early. Because I subscribe `OnLog` before the reset now, it would record those teardown exceptions. So the helper takes a `before` callback that it invokes right after `Fresh()`, and I pass `s_errors.Clear`. A short comment at the call site says why. Clearing after the whole call returns would be wrong too, because it would throw away real errors raised while the menu lines run. The unsubscribe-then-subscribe pattern stays, so the handler is attached exactly once across tests.

The private `Play` in this class goes away. Every call site, such as the `AddResearchAttrUI` tab buttons, `Dialog.Hide`, `AttrDevelopUI.TryShow`/`TryCreateTask`, `PhoneDataCreator.OnCreateButtonClicked` and `key Escape`, becomes `Engine.Play` with the same string. Each still gets one frame after its line, so the timing inside these tests does not change. `Message()`, `Row`, `RunDays` and the assertions stay as they are. The `SceneManager` import this file used for the wait may no longer be needed here. I should check whether anything else in the file still uses it before I drop it.

The same replacement applies to the other classes. The mission/shop tests pass their own `s_errors.Clear`. The menu test passes its local `errors.Clear`. The staff-focused helper just forwards its `before`. The market tests drop their own `NewGameLines` and `Play` and use `Engine.Play` to enter the game. `Engine` then needs `UnityEngine.SceneManagement` for its wait. There may be more test files with the same copy, so I should search the test project for "CompanyInfoUI.StartGame" to find any I have missed.

No new test is needed for the helper itself. The existing menu test, which checks that "Phonetastic" and continent index 1 are saved, already pins down that `Engine.NewGame` plays the script correctly. The research and develop tests here should pass unchanged. If they pick up stray exceptions from teardown, the clearing point is in the wrong place.